Checking whether an instance exists fails whenever no instance converter is configured, even though the guard just above explicitly allows native SQL instances in that case. The existence check should work for SQL instances with or without a converter. Separately, when readers are built for several class maps with instance IDs, the caller's property where clause gets modified in place. ID conditions then pile up across classes and the caller's clause is changed. Each class should get its own condition, and the caller's clause should stay untouched.

In the existence check, the guard throws only when the instance is not a SQLInstance and `_instanceConverter` is null. So a real SQLInstance with no converter is supposed to get through. The next line, though, unconditionally calls `_instanceConverter.ToSQLInstance`, and later `_instanceConverter.FromSQLInstanceID(SqlIns.ID)`, which dereferences null. I'll use the converter when present and otherwise cast the instance directly. For the where clause I'll pass `SqlIns.ID` as is. Round-tripping the ID back through `FromSQLInstanceID` looks wrong anyway, since `BuildInstanceIdWhereClause` is given a SQL class map and probably expects the SQL-side ID. I should confirm that against other callers of `BuildInstanceIdWhereClause`.

In the loop over class maps, `propertyWhereClause` is reassigned to the result of `AppendInstanceIdWhereClause`. That helper probably appends to the sequence it receives and returns it, so the same object grows with each class's ID condition. That also mutates the caller's sequence. Just assigning to a local isn't enough if the helper mutates its argument, so I'll build a fresh `TokenSequence` per class, copy the original into it when it isn't null, and append the ID condition to the copy. When there are no IDs, the original clause is passed straight to `ActualizeWhereTokenSequence`, same as now. I should check whether `ActualizeWhereTokenSequence` itself mutates its input, and whether an empty copy behaves like null when the original clause is null.

Tests should pin down a few cases. Existence of a SQLInstance with no converter returns true or false rather than throwing. FK relationships still report false. With multiple class maps and instance IDs, each reader's where clause carries exactly one ID condition. And the caller's property clause has the same tokens after the call as before it.